The scene-startup script that loads the saved location is full of clutter that makes it hard to read: fully qualified `UnityEngine.Object` calls, explicit casts, a double-negated skybox check and an unused `using System`. It needs to read like ordinary Unity code while keeping the same behaviour.

Right now `InitScene` clamps a too-large `location` to the last entry of `locationData` and instantiates that entry's `levelPrefab` through `UnityEngine.Object.Instantiate<GameObject>`. It then leaves the current skybox alone unless the entry has one. That check is written as a negated `!=` between two casts to `UnityEngine.Object`. Since the class is a MonoBehaviour, a bare `Instantiate` resolves to the same inherited method. A plain `skybox == null` still goes through Unity's overloaded equality on the material type, so it gives the same result as the casted form. With no `System` types left, I can drop `using System`, and that also keeps `Random` and `Object` from being ambiguous. I am doing the same cleanup in the neighbouring controller and pickup scripts.

I am not fixing the clamp's gap for negative locations here, because this is a readability pass only. A test should check that an out-of-range location loads the last prefab. It should also check that an entry with no skybox leaves `RenderSettings.skybox` unchanged, while an entry with a skybox replaces it.